Saving a CategoryDetail through the SQLite layer discards its interval and interval type. Both columns are always written as 0, so a weekly category with an interval of 7 cannot be found again by those values. Set should store what the entity holds.

Today the Set override for CategoryDetail builds its INSERT with literal zeros for cat_intervel and intervel_type. The method's own doc comment says this outright: they "are always written as 0, whatever the entity holds". p_nodeId and p_softId come from the entity, so the two interval columns are the only ones that lose data. I'll write entity.p_interval and entity.p_intervalType into the statement, falling back to 0 when they are null. That keeps the old value for entities that hold neither, and it avoids an empty value in the SQL text like the one the null p_nodeId case already produces. The doc comment needs updating to match.

The test starts from a fresh table and saves a row with node id 3, interval 7, type Weekly and a soft id. It then calls Get with interval 7 and type 1 and asserts that exactly one row comes back, with node id 3. That pins down that both values reach the database and can be filtered on. It also relies on Get matching on those fields and on Weekly being 1, which probably holds but is worth confirming.